On Mono the named-pipe server for the update service or application fails at construction because it passes a PipeSecurity, which Mono refuses. The pipe should still start on non-Windows runtimes, and Windows should keep its current access rules.

Right now the constructor builds a PipeSecurity. It adds a ReadWrite allow rule for a SID and passes it to the eight-argument NamedPipeServerStream overload. The pipe name is "wapropipe" plus "usluga" or "aplikacja", with numThreads instances and Byte mode. Mono does not accept a PipeSecurity there, so on that runtime the server is never created and the server thread never starts. I can't drop the security argument everywhere, because on Windows the access rule is what lets other accounts talk to the pipe.

So I'll branch on Environment.OSVersion.Platform == PlatformID.Win32NT. On Windows I keep the current call exactly as it is. Elsewhere I use the five-argument overload with the same name, direction, instance count, transmission mode and PipeOptions.None. The PipeSecurity and rule setup before the call stays as it is. I still need to check that building the SID and rule doesn't itself throw on Mono. A comment will say why the two branches exist. A test should confirm the server starts on Mono and that Windows still receives the security descriptor.